Generating upload thumbnails misbehaves in two ways. Extension checks are case-sensitive, so a file named PHOTO.JPG or Image.Png is treated as a non-image. It gets the smaller shell thumbnail and a PNG instead of the quality-35 JPEG. Every call also leaves GDI+ and shell objects for the finalizer: the shell file, intermediate and final bitmaps, graphics and icons. In a long-running tray app that drops many files, these unmanaged handles pile up. Thumbnailing should match extensions regardless of case and release every native resource it creates once the temp file is written.

The helper has two thumbnail paths. The first opens the file with ShellFile.FromFilePath. For .jpeg, .jpg, .png, .gif or .bmp it takes shell.Thumbnail.ExtraLargeBitmap, and for anything else LargeBitmap. It scales the result down when either side is over 512 (exactly 512 is left alone), then saves it to a temp file. Sources ending in .jpg or .jpeg are written as JPEG at quality 35 and everything else as PNG. The second path loads images directly, inside a try with a catch, and applies the same 512 limit and the same JPEG-or-PNG choice. Non-images get their icon drawn onto a bitmap, which is saved as PNG. All of these tests use plain path.EndsWith with lowercase literals, and the comment even says the checks are case-sensitive. On Windows, upper-case extensions are common, for example camera files named IMG_0001.JPG, so those files currently miss the image branch entirely.

The second problem is ownership. Nothing in this file is disposed. The ShellFile stays alive after its bitmap has been read. The resize step does bitmap = new Bitmap(bitmap, size), which throws away the reference to the original without releasing it. The final bitmap, the Graphics from Graphics.FromImage and the icon are also never freed. GDI+ objects hold native memory and handles that the finalizer reclaims only eventually, and this code runs on every drop.

For case, I will lowercase the path once with ToLowerInvariant and reuse that value for every extension test in both methods. I could pass StringComparison.OrdinalIgnoreCase to each EndsWith call, but there are up to seven checks per method. A single lowered copy keeps the conditions readable and consistent between the first test and the later JPEG test. The invariant culture avoids locale-specific lowercasing rules, such as the Turkish dotless i. I will rewrite the comment so it says the checks ignore case.

For disposal, I will dispose the ShellFile as soon as the bitmap has been taken from it. This assumes the bitmap the thumbnail API returns is an independent copy. It probably is, but I need to confirm it, because a bitmap that still depends on the shell object would fail later. When resizing, I will build the new Bitmap into a local, dispose the source, and then reassign. The Bitmap(Image, Size) constructor copies the pixels, so the source is no longer needed. After each Save I dispose the bitmap before returning the filename. In the icon branch I dispose the graphics and the icon once the icon is drawn, and the bitmap once it is saved. I am writing explicit Dispose calls rather than restructuring around using blocks so the shape of the methods stays as it is. The consequence is that an exception thrown during Save still leaves that image for the finalizer.

This is part of a wider cleanup. The UI code is also fixing CreateGraphics calls, fonts and dialogs, and the node process code is disposing its old process and semaphore. The helpers here should follow the same rule: whoever creates a GDI object releases it.

A test should feed an upper-case .JPG and check three things: it takes the image branch, it produces a .jpg temp file, and that file is at most 512 pixels on its longer side. A test with .PNG should produce a PNG. A source larger than 512 should still come out scaled correctly after the intermediate bitmap is disposed, which would catch any use-after-dispose. Calling the helpers many times in a loop should not show steady growth in GDI handles.